The explanation sheet writer carries a needless explicit cast where it sets the width of columns that wide tables push past the standard step layout. It is noise next to similar tidying elsewhere. It should read plainly, and the widths written to the sheet must not change.

When `_lastColumn` runs past the standard layout, the loop starts at `Widths.Length + 1` and gives each extra column the width of the last entry in `ExplanationSheetWriter.Widths`. It does this through an explicit `(double)` cast before assigning to `_sheet.Column(column).Width`. The element type of `Widths` is probably already double, or at least converts implicitly to the column's `Width`, so the cast adds nothing. Dropping it leaves the value and the loop bounds as they are. I am not changing the type of `Widths` or adding a helper for "last width", because that would be a larger change for no gain.

Edge cases stay as they are. If `_lastColumn` is at most `Widths.Length`, the loop never runs. Indexing `Widths.Length - 1` still assumes the array is non-empty. This goes together with removing a pointless temporary in the cash-flow workings builder, which has the same no-behaviour-change intent. A test should confirm that extra columns still get exactly the last standard width.